Payload type tags across the DmsProtocol_V1 serialisable objects come from a scatter of enums, including EnumPayloadType, PayloadType, ERmrObjectType, C1PropertyTypes and Constants.EPayloadType. Each is cast a different way. The codes a sender writes and a receiver checks should come from one agreed list, so the two sides cannot drift apart.

In this class, GetPayloadData calls C1Packet.InitPayload with EnumPayloadType.COMMANDSTRING and 10. SetPayloadData only decodes a payload whose Header.PayloadType equals that same value. The sibling classes each use their own enum. Some pass a raw enum member, and others cast to ushort, uint, UInt32 or int. HuddleOutput even passes Constants.PayloadPlatformType.Unknown, and VTablePlink passes C1Packet.EPurpose.Both, where the others pass 10. Because of this the numeric codes are probably not guaranteed to be unique or consistent, and a type check can match or miss for the wrong reason. I am moving every class onto Constants.EDataType and casting to ushort wherever a payload is made or checked. I am not adding yet another per-class enum.

Here I switch both the InitPayload call and the equality check to (ushort)Constants.EDataType.CommandString, and I keep the 10. If only one of the two changed, every command-string payload would be refused, so the writer and the checker must use the same value.

I still need to check two things. First, EDataType.CommandString has to hold the numeric value peers already expect, or existing data stops decoding. Second, old enums such as EnumPayloadType may now have no users left.

A test should round-trip a command string through GetPayloadData and SetPayloadData. It should also confirm that a payload carrying any other type tag returns false and leaves the object unchanged.